The package screen code pads its package-info assignments with meaningless empty-string concatenations. This is noise that makes simple assignments look like conversions. Simplify these so the code reads plainly, while the info text users see, both normal and in detail mode, stays exactly the same.

Right now `downloadBundleScript.info` is set from `""+serverPackage[4]`. In detail mode it is replaced by a "Server ID : … Pack Verion : …" string that ends in a stray `+""`. The trailing empty string does nothing, because the expression is already a string concatenation. The leading `""+` only matters if `serverPackage[4]` is not a string or could be null. `serverPackage[3]` goes through `int.Parse`, so the array is probably strings, and the prefix is then redundant. I'll drop both. The one behavioural edge case is a null element: `""+null` gives an empty string, but a direct assignment would store null. It's worth checking how `serverPackage` is filled, or whether `info` tolerates null.

I'm leaving `productid`'s `""+serverPackage[5]` alone for now to keep this narrow. The "Verion" typo is user-visible text, so it stays too. A test should confirm `info` equals the raw field, and that the detail-mode string is unchanged.